Several names in this form are cryptic and slow down anyone reading it. The method that shows a preview of the picture typed into the path box is called `imgpr`. The list of picture file names built in `GetPictures` is a local called `@return`. Both should get names that say what they are. Behaviour must not change at all. The same cleanup is under way in the neighbouring search and edit forms.

`imgpr` is public. It reads `picturepath_txt.Text` and shows a preview of that picture. It is called from three places: the combo box text-changed handler, the `picturepath_txt_TextChanged` handler, and the end of the routine that fills `seller_txt.DataSource` and calls `Set()`. I'll rename it `PreviewPicture` and update all three calls together so nothing is left pointing at the old name. Because it is public, other forms or designer code might call it. I still need to search the whole project for `imgpr` before I finish, though I expect no hits. In `GetPictures`, the `@return` list is only a local declared in the `else` branch just before the `ofd.FileNames` check, so renaming it to `pictures` stays inside that block.

I'm keeping this to renames only. The filename logic, the `added` bookkeeping and the `Net.GetDefaultPicture` call stay exactly as they are. Mixing in logic changes would make it harder to confirm that behaviour is unchanged. There is no new behaviour to test. A build confirms that every reference resolves. After that, a quick manual check is enough: change the picture path and switch the section or category, and the preview should still update as before. `GetPictures` should still return the same array of file names when several files are selected.